Printer offers built from driver capabilities advertise the wrong job format and use flag names that no longer match the protocol. Offers currently say jobs arrive as raster pages, but WindowsPrinter prints PDF documents. Offers should name PDF as the only job format. Two-sided and collate support should map to the protocol's current flags so clients see accurate capabilities.

The mapper today builds a PrinterOfferParameters whose format list holds only PrintJobFormat.RasterPages. When the driver reports SupportsTwoSided as true it sets PrinterFlags.Duplex and PrinterFlags.TwoSided, and when SupportsCollate is true it sets PrinterFlags.Collation. What WindowsPrinter actually prints is PDF, so the raster offer promises a format the printing side does not consume. The protocol's flags have probably been reshaped to distinguish long-edge from short-edge two-sided printing and to use a plain Collate name. So a two-sided driver should set both TwoSidedLongEdge and TwoSidedShortEdge, which keeps the existing rule that two-sided support yields both protocol flags. Collate replaces Collation.

I am swapping names, not adding logic. The null checks on SupportsTwoSided and SupportsCollate stay as they are, as do copy clamping, paper and resolution mapping, and the default checks. I also update the header comment about the job format. Other code that still uses the old flag or format names, such as the session layer, the print handler and existing tests, needs a look. Tests should assert that the format list is exactly PDF, that two-sided drivers get both edge flags, and that collate maps to Collate.